The content-operator callbacks go by inconsistent, partly unreadable names. The interpreter, the content writer and the renderer do not agree on what each operator is called. Each operator should have one readable name that every implementation shares, so the code is easier to follow and keep in sync.

Right now the interpreter dispatches operators through `IContentOperators` using unclear member names such as `R00OIvOfagB` and `FkSOIT8fQoS`. The serialization writer exposes `ShowTextString(PdfInteger)` and `SetRenderingIntent(RenderingIntent)`. The renderer uses yet other names: `SetStrokeColorValue`, `SetRenderingIntentMode` and `AppendRectanglePath`. I am settling on `ShowTextValues`, `ApplyRenderingIntent` and `SetCmykFillColor` as the shared names. The interpreter will call those names, and each implementer will provide them.

I considered keeping the old names as thin wrappers, but that would leave two entry points per operator on the same types. A straight rename is cleaner. The method bodies stay untouched: the writer still emits a line feed, the operand and a space.

Besides this writer, the renderer's methods have to be renamed. I also need to check for any other `IContentOperators` implementer or direct caller of the old names.

A test should run the integer-operand operator and the rendering-intent operator through the interpreter into the writer and compare the output bytes with what the writer produces today.